On Mono, when a user opens the data type drop-down in the global or local variable grid, the editor does not start on the type the cell already shows. The pick then gets lost or replaced. The editor should open on the current type, and the type the user picks should be the one that is kept.

This custom combo box cell already overrides how it turns the display text back into a data source value, because Mono's combo box cell does a plain type conversion and never looks in the data source. Editing has a second Mono problem. The base InitializeEditingControl rebinds the items of the editing combo box and selects the first one, so the editor does not open on the cell's displayed text. My plan is to override InitializeEditingControl, call the base, then take the grid's EditingControl as an IDataGridViewEditingControl and set its EditingControlFormattedValue to initialFormattedValue. I also reset EditingControlValueChanged to false, so that simply opening the editor does not mark the cell as changed.

Other code has to change with this. The variable grid's validating handler should read EditedFormattedValue from the grid cell instead of e.FormattedValue. The combo box should record its previous index in OnDropDown, so that picking the same item again is not treated as a change. Tests need to cover two things. A data type picked through the drop-down, ending with OnDropDownClosed, must be kept in both the global and local variable grids. Re-picking the trigger kind that is already selected must leave the trigger rows unchanged.